In the HwVault PIN dialog's wrong-PIN message code, the local variable that holds the "attempts left before lockout" text is named hitsBoot. It actually holds the WrongPinLock strings, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the method picks between HwVaultPinDialog_Error_WrongPinLock_One and HwVaultPinDialog_Error_WrongPinLock_Many based on whether remainingTotal equals 1. It stores the result in hitsBoot. That text is returned when remainingTotal is not null and remainingBoot is at least remainingTotal. For the _Many case it is formatted with remainingTotal. The boot-specific text is built separately from the WrongPinBoot keys into remainingPinAttempts. So "Boot" in hitsBoot is wrong and invites confusion with that branch. I'll rename it hitsLock, which matches the lock resource keys.

This is a pure local rename. The declaration and both uses in the early return change together, and nothing outside the method refers to it. The condition, the resource keys and the String.Format call with CultureInfo.CurrentCulture stay as they are. A test doesn't need anything new. Existing tests of the message, if any, should still pass. The points worth pinning are that the lock text wins when remainingBoot is at least remainingTotal, and that the singular form is returned unformatted.